While the options panel is open in the scripted test scene, buttons underneath it, such as StartButton, still accept clicks, which a real player could not do. The panel also offers Resume and Restart buttons that it should not have. Scripted runs should only reach what the player can actually reach.

CommonScene builds the options panel with music, sfx, Google Play, Resume, Restart, MoreGames, Delete and Facebook buttons. The runner's Buttons() only treats alert or promo overlays as a cover. So with options open, every visible button in the scene stays clickable, including StartButton behind it. I'll also treat any OptionsPanelScript whose panel state is not Closed as the cover. Once the panel limits clicks to its own children, Resume (OnOptionsButton) and Restart (OnRestart) become the panel's live controls. I drop them so the panel keeps only the buttons it should have; other code that refers to them still needs a check.

The SocialTests case should click StartButton with options open and expect "no active button StartButton". MoreGames and Facebook must still open their URLs, and the score must stay 40. Separately, "wait" with a bad number should print the usage string instead of throwing.